In a story seek scene with several items, clicking an item whose OtherAction opens ChildrenOthers sometimes puts those children under the wrong item. They land under whichever item was built last, not the one clicked. The children should always appear under the clicked item, whatever order the items were built in.

Right now the static ItemGameobject is assigned inside each item's build callback, so after the loop it holds the last item built. OtherAction runs later, from the click handler, once all search effects finish. It creates ChildrenOthers under ItemGameobject, so with more than one item it uses whatever was built last. The click closure has no per-item record of its own game object. That is the bug.

The smallest fix is a local captured by each item's closures. I set it together with the static when the game object comes back, then put it back into ItemGameobject just before OtherAction(dto). I keep the static instead of changing OtherAction's signature. The skip path probably still reads it, and the existing comment ties it to skipping, so callers keep working. One edge case: if the click fires before the build callback has set the local, it is null. That probably cannot happen, but I should check. I also update the summary comment. A good test builds two items, clicks the first, and checks that ChildrenOthers is parented to the first item.